The business classes under Galvito.Server use names that tell a reader nothing. EmployeeBiz keeps its cached singleton in a field called `ds`, UserBiz uses `ca`, and ConfigBiz uses `bg`. The lookup methods in EmployeeBiz hold their results in a variable called `@object`. Some `create` overrides name their parameter `user` even when it takes an Employee or a Config. Anyone reading or debugging these classes has to work out what each name means. Rename these so each one says what it holds. Behaviour must not change.

Each of these Biz classes is a lazy singleton. `getInstance(string host)` checks a private static field. If it is null, the method builds the object, stores it and calls `ResetServer(host)` on it. The field names differ from class to class for no clear reason: `ds` in EmployeeBiz, `ca` in UserBiz, `bg` in ConfigBiz. I'll call the field `instance` in all three so the pattern reads the same everywhere. In EmployeeBiz, `GetExByUserId` and `GetStandardValueKeyByUserId` set a local to null, try to deserialize the server reply, log the result, and return it. The result is still null if parsing fails. That local is named `@object`, which uses the escaped keyword and says nothing about its role, so I'll rename it `result`. The `create` overrides in EmployeeBiz and ConfigBiz name their parameter `user`, which looks copied from UserBiz. They should be `employee` and `config`.

I'm keeping this a pure rename. The singleton is not thread-safe: two first calls can race. A later host argument is also ignored once the instance exists, as the ConfigBiz comment says. I could switch to `Lazy<T>` or lock the check, but either would change behaviour and widen the change. The public method names, including the lowercase `getInstance` and `create`, stay as they are because callers depend on them. Renaming private fields and locals can't affect callers. Renaming a parameter could only matter to a caller that passes it by name, and that seems unlikely for `create`. I still need to search for named-argument uses to be sure.

There isn't much new to test. The existing behaviour should stay pinned down: repeated `getInstance` calls return the same object, `create` returns false, and a malformed reply makes the lookups return null instead of throwing.